The alarm and scalar export code uses local names that mislead readers. In the "OkValueItem" branch the value is called `alarmitem` even though it is an ok/not-ok sensor status, and the alarm built from it is just `an`. The arrays handed to the remote import calls are `alarms2Array` and `scalars2Array`, and it is unclear what the "2" means. Anyone following the sensor-alarm de-duplication logic has to decode these names first. I want clearer, self-describing names in these spots, with exactly the same runtime behaviour.

Today the "OkValueItem" case casts `o.Value` to `CompassBackend.OkValueItem` and stores it in `alarmitem`. It builds an `alarm` called `an`, with a key made from server, database and node id, the UTC timestamp, the code `AWIBADSENSORFAILURE`, and a flag of `ALACLEAR` when `Ok` is true and `ALASET` otherwise. A clear is dropped if `IsAlarmCleared` says the previous flag for that key was already a clear. A set is always queued into `sendBufferAlarms`. `sentSensorAlarms` is then updated by removing the key and re-adding it, so it holds the most recent queued flag. Further down, the alarm and scalar lists become arrays named `alarms2Array` and `scalars2Array` and are passed to `alarmimport` and `scalarimportLimitcheck`.

Nothing here is broken. The problem is readability. `alarmitem` suggests the object is already an alarm, but it is only the status that an alarm is derived from. `an` says nothing at all, and in this branch it is read about a dozen times. So I'll rename the status to `okValue` and the alarm to `sensorAlarm`, which ties in with the `sentSensorAlarms` table it feeds. The arrays become `alarmArray` and `scalarArray`. The source lists are already called `alarmsList` and `scalarsList`, so the new names read as the array form of those lists.

I'm keeping this to local renames and deliberately not restructuring anything. The code invites a few other changes: pulling the OkValueItem handling into its own method, replacing the non-generic `Hashtable` with a dictionary, or replacing the Contains/Remove/Add sequence with an indexer assignment. Each of those could subtly change behaviour, for example how a missing key or a boxed enum flag is compared inside `IsAlarmCleared`. They belong in a separate change that can be reviewed on its own terms. A pure rename should be trivially verifiable.

The one real risk is a name clash. All case sections of a C# switch share a single declaration space, so `okValue` or `sensorAlarm` must not already be declared in another case of the same switch, or in an enclosing scope. The compiler will catch that, but I still need to check the sibling cases. The same applies to `alarmArray` and `scalarArray` in their methods. These are all locals, so no callers, serialized fields or web service contracts are affected. The `alarm` and `scalar` types and the remote method names stay exactly as they are.

No test should need to change. Existing or new tests should still pin down the observable behaviour, which stays the same. An `OkValueItem` with `Ok` true produces a clear and is skipped when the last flag queued for that key was a clear. An `Ok` false item always produces a queued set. `sentSensorAlarms` ends up holding the latest queued flag per key. `alarmimport` and `scalarimportLimitcheck` receive arrays with the same contents and order as the incoming collections.